When the binding object is disposed, it stops listening to the protocol table, but its existing bindings stay subscribed to their device model providers. The providers then keep the disposed object alive and keep calling its handlers. Disposing should fully detach it from every provider.

Right now Dispose, on its first call only (guarded by _disposed), unhooks the table events ProtocolUnregistered, ProtocolLoaded and ProtocolUnloaded. The comment says plainly that existing bindings keep their provider subscriptions. So every IDeviceModelProvider reached through a binding's Protocol still holds delegates to our ModelDataChanged and OperationStateChanged handlers. That keeps this instance reachable and lets change notifications run against an object that is already disposed.

My fix is to loop over _bindings.Values in that same first-call block. For each binding I call QueryInterface<IDeviceModelProvider>() and, when it returns a provider, detach all four handlers: the Synchronized and the Async variants of both events. I remove all four rather than working out which mode each binding was hooked in, because removing a delegate that was never added does nothing. Bindings whose protocol returns no provider are skipped. I should probably check how _bindings is guarded elsewhere, since a table or provider callback could change it while I enumerate. The comment also has to be updated. A test should dispose the object, raise both provider events, and confirm no handler runs. It should also show that calling Dispose a second time does no harm.